When the player closes the results list after a trip, the mogu's carried items stay recorded and the mogu is not returned to waiting at home. The trip never really ends. Closing the results should clear what was brought back and put the mogu back into its home, waiting state, so the next trip starts clean.

Right now `onEndButtonUp` in `List` only starts the fades. The end button's fade sets `isEnd`, and `listBg` fades too. Nothing touches the user data. So the haken, stuff and zokusei item counts from the trip stay on the mogu, and its `HakenState` stays whatever the trip left it as. The results list reads those counts to build its plates. That makes dismissing the list the natural point where the trip is over.

I'll fetch the user data as the method already does. Then I call `ClearGetHakenItemNum`, `ClearGetStuffItemNum` and `ClearGetZokuseiItemNum`, and set the current mogu's `HakenState` to `Mogu.EnumHakenState.Taiki` before the fades start. The list is closing anyway, so clearing first shouldn't disturb plates that are already built. It's probably worth checking whether any later screen expects those counts after the list closes. The test sets up map 1 with counts 2, 1, 0, 3 and attribute stone 1. It checks that four rows appear without a scroll bar. After tapping the end button, it checks for state Taiki, all-zero haken counts and a negative zokusei item.